The comments above the gift tests start with "Job 26:", "Job 27:", "Job 28:" and "Job 29:". These are numbers from an outside list that means nothing to anyone reading the tests. They also have to be kept in step by hand whenever that list changes. Each comment should simply say what the test checks, with no numbering prefix. The same cleanup is wanted across the other test classes.

Right now every test comment in GiftTests opens with a "Job N:" tag and then describes the behaviour. The examples are the chest opening and adding 60-119 coins, and the draw costing 200 coins. The descriptions are good; only the prefix is noise. It points to an external numbering that the tests don't define, and it has already gone uneven elsewhere. There are tags like "Job 17 and 18" and two "Job 8" entries, and in ServiceTests the order runs 11, 12, 10. If those numbers get out of date, the comments mislead readers. I could move the numbering into test names or traits instead. But nothing relies on it, so dropping it is simpler than maintaining it.

I'll strip only the prefix and capitalise the first remaining word. The rest of each sentence and its continuation lines stay exactly as they are. The test names, attributes and bodies don't change, so test behaviour doesn't change either. The same edit goes into SaveTests, MotionTests, ServiceTests, EndTests, LevelTests and MenuTests so that none of the prefixes survive. In MenuTests, "Job 1, offline" and "Job 1, online" become "Offline:" and "Online:". No new test is needed. A build and a full test run should confirm that nothing changed apart from the comments.